Lab objects such as TiePian_047 find their own root object by searching the scene for their name. When two copies with the same name exist, Awake can bind to the wrong instance, and children, particles and state end up attached to another object. Each component should always work on its own object.

Right now Awake sets gmeObjMain = GameObject.Find(base.name). That is a scene-wide lookup by name that returns whichever active object with that name it finds first. When several instances share a name, as happens when the same prefab is placed twice, gmeObjMain can point at a sibling. gmeBody is then pulled from that other object through Lab3D.GetChildGameObjectStartsWith. The particle children, however, are already looked up from base.gameObject, so one component can end up mixing parts of two objects. Find also returns null for inactive objects, and it costs a full scan for no gain.

The component already knows its own object, so I assign base.gameObject directly. The same pattern appears in many other lab scripts, and some of them rename gmeObjMain right afterwards, so I apply the same fix to all of them at once. A test should place two same-named instances and check that each gmeObjMain and gmeBody belong to that instance.